The opening balance booked for a mortgage account does not match the loan's remaining debt for the same day. The loan calculation core numbers days differently from the manager that books the balance, so the two figures drift apart and the test has to allow a wide margin. The day numbers should agree so that both sides produce the same remaining debt, down to the cent.

Today `DateToInt` numbers a date as year * 360 + (month - 1) * 30 + day, with the last day of a month counted as 30. `DecodeIntDate` reverses that using year = (n - 1) / 360. That scheme probably differs from the one the manager uses. The mismatch shows up when the Restschuld computed through `GetRestschuldKTO` is compared with the booked opening balance, and the current test only checks that the two are within 600 of each other. I will move the core to year * 360 + month * 30 + day so both sides count days the same way. I am not adding a translation layer at the boundary. The documented formula in the class summary changes along with the code.

The decoder has to follow. For valid dates, month * 30 + day now runs from 31 to 390. So the year becomes (n - 31) / 360, the month is (rest - 1) / 30 with no +1, and the day is rest - month * 30. Every value after that shifts by 30. The period-end calculation that lands on 30.12. of the prior year therefore needs 390 in place of 360. Other code that builds raw day numbers or stores them still needs a look. The test should require the balance to match the Restschuld within 0.01, and a round trip through encode and decode at month ends and year ends would pin the new scheme down.